Every time the menu scene is built, it creates a fresh achievement manager, even if one from earlier in the run is still alive. Going from a level to the menu and back can therefore leave two managers running. Each bonk or eaten human then gets counted twice toward achievement totals. A run should hold exactly one manager, and each event should count once.

The menu scene builder unconditionally does new GameObject("Achievements").AddComponent<AchievementManager>(). The new test comment says the run holds one manager across level, menu, level, so I take it as given that the manager keeps itself across loads. In a run of level, menu, level, the second menu build then adds a second AchievementManager next to the surviving one. Both managers listen to the same events, so counters like TotalBonks go up twice for each event. I could make AchievementManager destroy itself in Awake when it is a duplicate, but I'd rather not create the duplicate in the first place. So I'm adding a guard in the builder that checks Object.FindObjectOfType(typeof(AchievementManager)) and returns if a manager already exists.

I'm making the guard public as AchievementsOnce, alongside InventoryOnce, so that tests can build the manager the same way the game does. The save test's level setup should call it in place of constructing the manager itself. That test should then load the menu, start Level01 again, tap the zombie, and assert that TotalBonks reads 3. That pins down that each event is counted once, not twice.